The local names in the match-data preparation code are misleading. The per-team goal tallies are called "dictionaries" but are plain arrays indexed by team position. The matrices copied into the JAGS data use names like "mid", "week" and "match" that don't say what they hold: team indices, per-team round numbers and goals. This makes the scaling logic and the sampler's data hand-off hard to read and easy to mis-wire. The names should describe their contents and line up with the JAGS data keys they feed. Behaviour and output must not change.

Two groups of locals in this file have names that no longer match what they are. The first group is teamGoalsScoredDictionary and teamGoalsConcededDictionary. Both are declared as int arrays of length NoTeams and indexed by homeIdx and awayIdx. Nothing about them is a dictionary, so the suffix sends a reader looking for keyed lookups that don't exist. The second group sits in the JAGS data builder. It copies GoalMx, TeamMx and RoundMx into locals named matchMx, midMx and weekMx, and copies DayMx into dayMx. Those are then passed to data.Add under the keys "goalsScored", "team", "round" and "days". Each local's name says nothing about its key, and "mid" and "week" are unclear in meaning.

The risk with the current names is wiring. If someone adjusts this builder later, swapping which matrix goes to "team" and which to "round" would compile cleanly and only show up as a wrong model fit. My plan is to name each local after its source and key: goalMatchMx, teamMatchMx, roundMatchMx and daysMatchMx. Then each data.Add line visibly pairs the key with a matching name. The two tallies become teamGoalsScored and teamGoalsConceded.

I could drop the intermediate copies and pass GoalMx and the others straight to JagsData. The copies exist for a reason, though. The goals matrix gets its last row overwritten with NaN so the sampler treats the final match as missing, and doing that on GoalMx itself would corrupt the stored data. The days copy is sized to timeRight, which is taken from NoRounds. Keeping the copies and only renaming them leaves that behaviour exactly as it is. Any restructuring belongs in a separate change.

The edge cases are ones the renames must not disturb. The NaN assignment has to keep targeting the goals copy at row matchNumber - 1, and nothing else. In the scaling loop, the tallies must still be updated after AttackScaleMx is written for the match. The comment there warns that moving the update earlier would leak a match's own goals into its forecast. The per-minute division keeps its floor via Math.Max(1, (roundCounter - 1) * 90.0). I'm only substituting identifiers, and every use of each local is inside the method that declares it, so nothing outside this file refers to them. I still want to confirm that teamGoalsConceded is read somewhere further down. If it is only accumulated, that is worth noting, but it is not something to change here.

Sibling classes in the same namespace probably carry similar leftover names. Examples are s1Matches and the other s1-prefixed locals in the season loader, pmaux and homeTeam/awayTeam in another model, and lineNumber where roundNumber is meant. It makes sense to align those in the same pass so the models read consistently. Each is a local rename, and each needs a quick check that comments mentioning the old names are updated too. The lineNumber comment is one example.

For testing, the useful assertion is that the JagsData produced is identical before and after. It should have the same keys, the same matrix values, and NaN in both columns of the last goals row. noMatches, noRounds and noTeams should be unchanged. A second check should compare AttackScaleMx on a small fixture with a few matches, including a team's first match (the divide-by-one floor) and a team that has not scored yet (the neutral 1.0). That confirms the tally renames did not shift any ordering.